Matrix reports that set a maximum number of rows or columns per page only respect that limit on the first page. From the second page on, the pages come out wrong. They should hold the same number of data rows or columns as the first page, headers included, no matter which page order is chosen. As it is, any matrix report longer than one page is printed wrongly, with data and headers split across pages in a way that does not match the configured limit.

In the matrix print loops of AmsPrint, the vertical break is decided by comparing mintNowDataRow + 1 against mintMaxPageRow - 1, and the horizontal break compares mintNowDataCol + 1 against mintMaxPageCol - 1. Those are absolute positions in mdtPrintListData, not positions on the current page. On the first page the two happen to agree. Once the data index passes the limit, every later step trips the break, so later pages probably get only one row or column each. The same comparison appears in both traversal branches, so the bug shows up whichever order is used. The column-header loop near intMatrixCntX only stops when mblnNewPageYokoFlag is set, so it can also keep drawing headers past the per-page column count.

The fix is to count cells on the page rather than in the data. intMatrixCntY and intMatrixCntX already track how many rows and columns have been placed on the current page, so the break conditions should test those against mintMaxPageRow - 1 and mintMaxPageCol - 1. The header loop also needs to exit when intMatrixCntX goes past the limit. The end-of-data checks stay as they are, since those really are about the data index. I still need to confirm that the counters are reset at each new page in every branch.

A test should cover both orders and both axes. With 5 rows and a row limit of 2, or 6 columns and a column limit of 2, the output should be three pages. On the second page, the first cell should render exactly like a reference label reading r2c0 (or r0c2), and the matching header should render like H2 (or C2). Cell (1,1) should have ink, and the slot just past the limit should be blank for both the cell and its header.